The weather picture control chooses its image through a private method with the cryptic name `Limg`, and the switch inside it compares against bare integers such as 1, 3 and 9. A reader cannot tell which weather state each number stands for. The method should get a descriptive name, and the switch cases should refer to the status values by meaningful names from the weather engine, so the mapping is easy to read and check.

The `Limg(int status)` method is called from the constructor and from `Draw()` after `WeatherEngine.Generate(last)`. It switches on the status and assigns the matching resource image (slunecno, zatazeno, dest, and so on) to `_pb.Image`. The cases are raw literals, so pairing 5 with `Resources.dest` or 11 with `Resources.destv` depends on the reader knowing the engine's numbering. I am renaming the method to `LoadImage`, which says what it does, and replacing the literals with named status constants on `WeatherEngine`: SLUNECNO, ZATAZENO, ZATAZENOV, OBLACNO, DEST, DESTV, MLHA and MRHOLENI. Each constant has to keep the value it replaces, for example SLUNECNO 1, OBLACNO 2 and DEST 5, or the images will change.

I still need to confirm that those constants exist on `WeatherEngine` as compile-time `const int`. A `case` label needs a constant expression, so static readonly fields will not compile. Cases 7, 8, 12 and 10 stay as literals this time, because I have no matching names for them yet. Converting them later would finish the cleanup. Since this is a pure refactor, a test should check that every status value still gives the same resource image as before.